In the inventory grid, moving down with the stick or d-pad never reaches a partly filled last row. For example, with 12 items and 5 per row, items 10 and 11 can't be selected with a controller. An empty inventory should also not break navigation. Every item needs to be reachable so controller players can use their whole inventory.

The vertical clamp on yIndex uses Floor(Count / NumberOfItemsPerLine - 1) as its upper bound. That gives the last full row, not the last row that holds anything. With 12 elements and 5 per line, the bound is 1, so row 2 is cut off. Using CeilToInt(number) - 1 counts the partial row, and exact multiples still give the same bound as before. When the list is empty, that bound becomes -1, and UIElements[currentIndex] would then be indexed on an empty list. So I return early when UIElements.Count is 0, after the skipFrames check and before reading any input.

Moving down into a partial row can land on an xIndex past the row's end. With 12 elements, column 4 of row 2 gives index 14. I'm counting on ValidateIndex to bring that back into range before UIElements[currentIndex] is read, but I still need to check what it actually does with an out-of-range index. I'm also replacing the comment, which described the old floor bound. A test should check that with 12 items and 5 per line, pressing down from row 1 reaches row 2 in a valid column. It should also check that an exact multiple such as 10 items stops at row 1, and that an empty list does nothing.